Several inputs in the skills book and the HUD skill slots misbehave. Pressing the pad's accept button before any card is selected throws an error. Scrolling the book past either end can get stuck or land on a locked card. Pressing the number key of an empty HUD slot picks that empty slot. When the picked skill leaves the HUD and goes back to the book, its selection arrow vanishes with it, so the next picked skill has no arrow. All of these should be harmless.

In the book navigation, `selectedCard` can still be -1 when the accept axis (`controls.textAcceptC`) fires, and the code indexes `skillCards[selectedCard]` directly. I will guard that branch with `selectedCard >= 0`. The do/while scans have their own problem. Going right past the end resets to `lastSelectedCard` but keeps looping, which breaks if that index is -1 or the card there is locked. Going left below zero clamps to 0, and if card 0 is locked it just spins. Both directions should restore `lastSelectedCard` and break out, so reaching the edge leaves the selection where it was. For number keys, the code currently calls `MakeAChosenSkill(num - 1)` whenever `GetKeyNumber` returns true, even when `hudCards[num - 1]` is null. I will require the slot to hold a card.

The arrow is parented to the chosen HUD card, so destroying that card destroys the arrow too. At both places that remove `hudCards[prepIndex]`, I will first detach `arrow.transform` when `prepIndex == chosenCardIndex`. At the first site I also clear `chosenCardIndex`. At the second, the index stays, and `SkillCard.OnDestroy` now re-picks only when the chosen slot is actually empty. That way, destroying an unrelated card no longer moves the choice. I still need to check how `MakeAChosenSkill()` with no argument chooses its fallback when the index is -1.

Tests should cover the following. Accept is pressed with nothing selected and no exception follows. A night-conditioned skill returns to the book on entering the next room, then a newly prepared skill owns an enabled arrow. Pressing Alpha2 with only slot 0 filled leaves `chosenCardIndex` at 0.